Two calculations give wrong results. Interval literals with short numbers, such as "T#2s" or "T#10ms", come out as 0 because the unit is not recognised. Array variable sizes use only the first dimension's upper bound and ignore lower bounds and other dimensions. I want the unit recognised for any number, and array sizes that count every element across all dimensions, because memory layout and timing depend on these values.

The interval code splits the text after '#' with the pattern "[0-9]+.+[0-9]" and treats the last piece as the unit. That pattern needs at least three characters ending in a digit. A value such as "2s" or "10s" has no match, so the last piece is the whole string, the switch does not recognise it, and the result is 0. The ".+" part can also swallow letters between digits. Splitting on "[0-9.]+" removes the number, including any decimal point, and leaves only the unit. Tests should cover one-digit, two-digit and longer values for each of h, m, s and ms.

For arrays without an initialiser expression, the loop returns on its first pass. It takes element size times the first upper border and adds 1, so a second dimension or a lower border other than 0 is ignored. I will multiply (upper − lower + 1) over all dimensions, evaluating both borders in the given scope so constants resolve, then multiply by the base type size. Zero dimensions still give 0. This drops the old "+1", so single-dimension results change as well. Callers that used the old value probably need a look. Tests should pin down a zero-based array, an array with a nonzero lower bound, a two-dimensional array, and bounds given by constants.